Pasting copied criteria into a checklist rule misbehaves. The paste goes ahead even when the copy should be refused, such as one taken from the gvCritriea view. When the rule already has details, new rows skip a serial number. Pastes should only happen when allowed, and numbering should follow on from the rule's existing highest SL_NO.

The paste handler starts with bAddCondition set to true. Every early check, such as the guard for copies from "gvCritriea" and probably the comparison of iCopiedRuleObjTypeId with iSelRuleObjTypeId, has to actively turn it off. Any path that fails to do so ends in a paste, so the default is permissive. I am flipping the default to false so that only a path that positively validates the copy enables adding. I still need to check that every legitimate path really sets it to true. Otherwise valid pastes will silently stop working.

The numbering comment says it continues from the rule's highest SL_NO. rowIdx starts at 1, though, and that value carries into the branch where CHECKLIST_RULE_DETAILS has rows. Building on the maximum from there probably produces a gap of one. I am resetting rowIdx to 0 only inside that branch, so an empty rule still starts at 1. Tests should cover three cases: an empty rule gets row 1; a rule whose highest SL_NO is n gets n+1; and a rejected copy adds nothing.